The Verkauf map configuration classes open with cryptic using aliases: `Tps`, which nothing appears to use, and `Vde` for the JtlWawi1_0 entities namespace. Readers cannot tell what `Vde` means. The entity references should read clearly, and the dead alias should go.

Each of these configuration classes, such as Verkauf_AuftragFileConfiguration, declares `Tps` as an alias for System.Data.Entity.ModelConfiguration. That namespace is already imported directly, and in the lines I'm touching `Tps` is never used. They also declare `Vde` for Torlenex.JTLWawi.JtlWawi1_0.Entities and use it to qualify the entity type argument of EntityTypeConfiguration. I keep an alias instead of importing the Entities namespace outright. The entity class names could clash with other types in scope, and a qualifier keeps it clear which types are the database entities. The alias just needs a readable name, so I'm using `JtlWawiDb`.

The same edit goes into the sibling Verkauf map files too: AuftragLabel, AuftragKampagne, AuftragKampagneView, Auftragkosten and AuftragFileView. That keeps the convention consistent. Before dropping `Tps` I still need to check the rest of each file for stray `Tps.` or `Vde.` references, because a leftover would break the build. Behavior doesn't change, so the real test is a clean compile plus the existing model and mapping tests passing unchanged.